The Unity-side baseline builder passes a hard-coded 8f as the level max delta when it constructs the headless zone input. If the headless default changes, the two sides quietly drift apart. The Unity path should use the same default the headless code defines, so baselines stay consistent.

When building a baseline, the current code makes a HeadlessZoneInput from the zone center, width, scale, the four corner biomes, the base heights, modifiers, legacy and tar data, and the world seed. The level max delta argument is the literal 8f. That number lives apart from the headless side. If the headless default is tuned, this call keeps sending 8 and builds baselines with a different leveling limit than the headless path expects. Nothing warns when that happens.

I'll replace the literal with HeadlessZoneInput.DefaultLevelMaxDelta so there is one source of truth. I'm assuming that constant already exists on HeadlessZoneInput, since this is the only file touched; that still needs a quick look. It should equal 8f, or behaviour here changes. Other call sites that construct HeadlessZoneInput with a literal delta probably deserve the same treatment, but I'd check before assuming. A test should pin down that a Unity-built baseline and a headless baseline from the same input match.